On Android, opening the store from gameplay still switches screens through the old screen-changer route, not the in-scene screens the HUD and pause now use. I want the store to open over a paused game and return cleanly. I also want the pause screen's cash, gems and XP read-outs held here.

Right now the Android store path in GameScreenHandler sets a store time-scale source on ScreensConfiguration and asks ScreenChanger to go to ScreenID.Store. The topbar, pause panel and HUD are moving to the scene's own screen handler. They call Screens.GoToStore(), show and hide Screens.store and Screens.pause directly, and resume through ActionPhaseLogic.Instance.ResumePause(). So the old route no longer fits. Entering the store should pause the game through ActionPhaseLogic.Instance.PauseGame() and then show the store panel. Coming back, the topbar hides the store and resumes, or it re-shows the last panel.

The HUD's pause callback now writes plain text into the handler's pause read-outs. The UIManager value fields are going away, so the handler needs public Text fields for cash, gems and XP, and they must be wired in the scene. A test should check that the store opens with the game paused. It should also check that closing the store from the topbar without a previous panel resumes play.